Every scale driver reports the outcome of Open, Close, ScaleInit, SendZero, SendTare and the data-received handlers by setting Returns to a bare 1 or -1. Nothing in the code says what these numbers mean, and callers compare against the same literals, such as the DaHua reading path checking for -1. This makes the drivers hard to read and easy to get wrong when a new scale is added. I want each success and failure outcome spelled out by a named value. Callers should read the result the same way, and existing behaviour should not change.

In the TORDAVEX-6000 driver, every public operation starts by clearing Messages and setting Returns to 1. That covers Open, SendZero, SendTare and Close, and the private SerialPortCurrentInstance_DataReceived handler does the same. Each catch block logs through Km_ScaleLog, builds a message and sets Returns to -1, and the branch in Open where IsOpened is still false builds a message and sets Returns to -1. Other drivers follow the same pattern: the HBF PC scale, KaiShi_CAS_PRPLUS and DaHua_ACSAB. The DaHua reading code also branches on Returns == -1 to decide whether to call ReadExisting at all.

These numbers carry the whole success or failure contract between a driver and its caller, yet they appear as literals at dozens of sites. A reader has to know the convention to tell that 1 means success. Nothing stops someone from writing 0 or 2 in a new driver. One example is the Close method here, which sets Returns to 1 with odd spacing and shows how loosely these assignments get typed.

I plan to introduce a single named set of outcomes, ScaleFunctionReturnValue, with SUCCESS and FAILED, and use it everywhere Returns is assigned or compared. I prefer this to adding private constants in each driver class, which would spread the definition across files. It is also better than adding helper methods like SetFailed(message). Those would bundle the message and log handling too, and that text differs per driver. This is a rename of meaning only, so the control flow in each method stays exactly as it is.

The Returns property in the base class probably has to take this type. If it becomes an enum, every literal comparison breaks at compile time, which I want. I still need to search for any caller outside the drivers that reads Returns as an integer. That includes anything in the dispatcher or any external interface that passes the value on. To keep those callers' meaning intact, I will probably give SUCCESS and FAILED the underlying values 1 and -1. One trap is that weightOut = -1 in the DaHua reading code is a weight sentinel, not a return code, so it must stay a number. The same holds for the j = 0 counter in the TORDAVEX handler. I should also check whether any driver uses a third value, or any value other than 1 and -1. If one does, it needs its own named member rather than being folded into FAILED.

The edge cases are the paths where Returns is set twice. In Open, SUCCESS is set up front and later overwritten with FAILED when IsOpened is false or an exception is thrown. In the DaHua reader, FAILED from a failed Open gates the ReadExisting call. Those sequences must keep their order so that the final value is the same as today.

A test should open a driver against a port that cannot be opened and assert that Returns equals FAILED and Messages is non-empty. It should also assert that a successful Open or Close leaves SUCCESS with an empty message. If the numeric values are meant to be kept, the test should pin SUCCESS to 1 and FAILED to -1 explicitly, so that any caller relying on those numbers stays covered.